In the monster spawner, the freshly instantiated monster is held in a local named `var`. That is legal C# but easy to misread as the `var` keyword. The local should get a name that says what it holds, and the spawn behaviour must not change.

In `MasterMather`, the spawn path picks `allMaster[masterIndex]`, instantiates it at `transform.position`, and assigns `follow`. It then parents the result under this transform and trims `atkRadius` by a random amount below a fifth of itself. All of this goes through a local called `var`. C# treats `var` as a contextual keyword, so a variable with that name compiles. It still reads as if a type were missing. I'll rename it to `master`, because the value is a `BaseMaster` instance. The same pattern appears in `MasterItem`, where the bullet local also needs a clearer name, so I'll fix both together.

This is purely a rename. The index cycling, the random radius adjustment and the parenting all stay as they are. No test needs to change. A quick play check should confirm that monsters still spawn, follow their target and get a slightly reduced attack radius. The empty-list hazard noted in the comment above this code remains as it is.